The task-status values have been renamed: Running is now Executing, Success is now Complete, and Cancel is now Abandoned. The exchange model still uses the old names, so it no longer builds. It should recognise finished tasks and label progress messages under the new names.

Two places in this model depend on the status names. The first is the status getter. When StateConflict is Normal, it returns _traskerTask?.Status directly if the tracker is null or has not reached a terminal state. It treats Success, Cancel and Error as terminal. The second is the message builder, which switches on the status to pick a prefix: "Processing row " for Running, "Canceled at " for Cancel and "Complete at " for Success.

I map each old name one to one: Success to Complete, Cancel to Abandoned, Running to Executing. Error stays as it is. The user-facing prefix strings stay exactly as they are.

I could keep the old names as aliases on the enum instead. But aliases sharing the same values would clash as duplicate case labels in any switch that named both spellings, and they would leave two spellings for the same state. Any other code that still uses the old names needs a look too.

A test should check two things. Complete, Abandoned and Error must each be treated as terminal, while Executing must not. Each state must also produce its expected message prefix.